The binding classes register their event and handler pairs through helpers with meaningless names. DependencyBindings calls `AddGRP`, ServiceBindings calls `aheg`, and the two names look unrelated even though both do the same job. Anyone reading or extending the composition root has to go find the helper to learn what a line does. I want every binding class to use one short, descriptive verb for "bind this contract to this implementation", whether or not a payload type is given. The set of bindings, their pairings and their order must stay exactly as they are.

DependencyBindings is a sealed class derived from BindingsBase. Its constructor makes a long run of calls to `AddGRP<TContract, TImpl>()`, one per pair, covering friend, platoon, clan, connection and battle events. ServiceBindings does the same kind of registration through `this.aheg<TContract, TImpl, TPayload>()`, which takes a third type argument for the payload: ProfileData, string or int. Neither name tells a reader what happens. Why the helpers are called `AddGRP` and `aheg` is unclear. That hurts in a file that exists only to be read as a table of what is wired to what.

The fix is naming, not behaviour. I'll give both helpers the same name, `Bind`. The generic arity already tells apart the two-argument form used here and the three-argument form with a payload in ServiceBindings. C# allows overloads that differ only in the number of type parameters, so one verb can cover both, and call sites read uniformly. I considered keeping two names, one with a payload suffix, but the type list already says whether a payload is involved, and a second name would bring back the inconsistency I'm removing.

The work outside this file is where the helpers are declared. `AddGRP` is probably a protected generic method on BindingsBase. The `this.` prefix on `aheg` hints that it may be an extension method, which I still need to check. Both declarations need renaming to `Bind`, and I have to confirm nothing else named `Bind` with the same arity and constraints already exists on BindingsBase, its interfaces or in scope as an extension. If something does, the compiler will either complain or quietly pick a different overload. Any other binding classes that still call the old names must move over together, or the build breaks. A text search for `AddGRP` and `aheg` should also cover reflection or string-based lookups by method name, though I don't expect any.

In DependencyBindings I change only the method name on each call. The type pairs stay as written, in the same order. Some pairings look odd at a glance: FriendListRefreshedEvent goes to AllFriendsOfflineEvent, and RequestDeclinedEvent goes to PlatoonInviteCancelledEvent. A rename is the wrong place to second-guess that wiring, so I leave every pair untouched. Registration order may matter if the container resolves duplicates by first or last registration, so I keep the order exactly.

Edge cases are mostly at compile time. If the old helpers carried generic constraints, for example that the implementation derives from the contract, `Bind` must carry the same ones, or invalid pairs could slip through or valid ones stop compiling. If the old method was part of an interface that BindingsBase implements, such as whatever `IBindingContext` or `IBindingsContract` require, the interface member has to be renamed too, along with every other implementer.

For testing, I want something that pins the registrations rather than the names. The test builds DependencyBindings and ServiceBindings, lists the contract-to-implementation pairs each one registers, and checks them against the expected list, including the payload type for the three-argument bindings. Run before and after the rename, it should give identical results. A resolution test for a few representative contracts, one friend, one platoon and one clan handler, would also catch an overload resolving to the wrong method.